The common library no longer builds. The invoice application strategy types and the project import/export pieces (ImportExport, DBImExport, IXRARIX.Runtime, and the ART/ACT repository transfer on the project) are not part of this build, yet the code still references them throughout import, export, delete and project setup. The cloud application type is also referenced by a member name the runtime enum does not have. The library needs to compile and run without those parts, and the code should stay easy to bring back once they return. Callers should get clear behaviour where a feature is missing, not a silent wrong answer.

Today this class depends on the invoice strategy types in several places. It casts the output channel strategy to InvoiceDocumentTypeStrategy after executing a strategy, and it keeps a TempInvoiceApplicationStrategy property. Before Clear, it sets KeepTrainingData and KeepDownloadData on an InvoiceApplicationStrategy, and it does the same while configuring the environment on import. It also calls UpdateDescriptorFromHotSpots during export. On the import/export side, it calls ImportExport.UnpackProfile and ImportExport.ReadProjectInfo, and it uses DBImExport for the CSV table transfer. It builds an IXRARIX.Runtime.IESConfiguration to customize applications. It calls the project's ART/ACT methods: ImportActRepositories, CheckIfARTDatabaseHasData, LearningDataExist, and the Save(false, false) overload. None of these resolve once those parts leave the build. The cloud branch also assigns ApplicationType.Cloud, but the enum member is spelled `cloud`.

I could delete the dependent code outright. I could also write stub types with the same names so the call sites compile. Deleting loses working logic that should come back. Stubs would hide that the feature is gone and could return plausible but wrong results. Conditional compilation under two symbols that stay undefined, one for the invoice strategies and one for project import/export, keeps the code intact. The first guard for each symbol gets a short comment that points to the csproj, where the matching source files have to be excluded. Splitting the guards by feature means each area can come back on its own.

Most guarded blocks can simply disappear because they are side effects: setting keep flags, a discarded country lookup, trace-surrounded CSV calls, and repository import. Two spots need a real replacement. ReadProjectInfo produces a value used later, so without import/export `info` becomes null. I still need to look at every later use of `info` in that method and make sure none of them dereferences it unguarded. LearningDataExist returns a bool that callers act on. Returning false would quietly claim there is no learning data. Returning true would be worse. Throwing NotSupportedException makes the gap explicit.

There are edge cases. With import/export off, tempDir stays null for non-unattended roles, so the unpack flow must tolerate that. The Save(false, false) call inside the try is skipped, so that path no longer saves the project; I should check whether a later step persists it anyway. The CSV helpers still write their "exported!"/"imported!" trace lines after the guarded call. That is misleading and probably deserves a follow-up. Wrapping the InvoiceApplicationStrategy local separately from the block that uses it keeps the KeepHotspots assignment unconditional between the guards and the BobApplicationBase handling unconditional after them.

Other files need matching work. The project-type delete path calls DeleteArtAndActRepositories and needs the same guard, and DeleteDatabases must still run. Several files drop usings for namespaces that are gone and add `using ProjectBaseBCC`. That namespace probably brings its own Table type, so files that mean DrabeTix.Data.Xml.Table need an alias or the fully qualified name. The csproj must define neither symbol and must exclude the invoice strategy and import/export sources.

A test should pin down that the library compiles with both symbols undefined. It should check that LearningDataExist throws NotSupportedException, and that an import in a non-unattended role runs through without a null dereference on `info` or tempDir. Deleting a project should still remove its databases. A cloud profile should end up with ApplicationType.cloud.